The portrait creator for this screen refers to head-part types and the big-head item by names that no longer match the shared part-type and item enums. The other player creators each use their own names for these too. Going by its comment, the file should copy the racer's headwear onto each portrait head. The goal is for every creator to use one set of head-part categories: hat, hair, glasses, face and eyes. A hat should count as the helmet, and the big-head item should keep enlarging the local player's head. This matters because the portrait code must build against the shared definitions and agree with the other screens.

Today the three setup blocks (center, left, right) each loop over the equipped parts and look up `partsType_e` through `cShopItem.instance.GetPartsInfo`. A part is copied into that side's head arrays (`m_CenterPartsHead`/`m_CenterHolderHead` and the left and right versions) when its type is HEADBACK, HEAD, EAR, MOUSTACHE or HAT. Only HEADBACK sets the side's `HasHelmet` flag. Each block also checks `cClientInfo.instance.isEquippedItem(ItemType.PET_EQUIP_BIGHEAD)` and sets `m_HeadScale` to 1.5f on the bone controller. The center side checks this when `ActiveUserIndex` is 2, the left side when it is 0 and the right side when it is 1.

The sibling creators use different names for the same idea. One uses HELMET, HAT, ATTACHED2HEAD, FACEACCESSORY, EAR and HEADMINI. Another uses PARTS_TYPE_FLAG and related names with BIGHEAD, and a third uses lowercase head, helmet, glasses, hair, hairset with E_BIGHEAD. Those files are moving to one vocabulary: HAT, HAIR, GLASSES, FACE, EYES and `ItemType.big_head`, with HAT as the helmet. The shared enums are probably being reshaped to match. If so, the names this file uses no longer line up, and the portrait heads would collect the wrong parts, or none.

The fix is to make this file's filter match the others exactly. In all three blocks the head set becomes HAT, HAIR, GLASSES, FACE and EYES. The helmet test becomes HAT, and the big-head check uses `ItemType.big_head`. I also want the comments to match, both the one above the center filter and the note near `m_CenterHasHelmet` in the update path saying which part counts as a helmet. I considered mapping the old names to the new ones one by one, for example HEADBACK to some new member. But the new set is a different grouping, not a renaming, and the other creators all use the same five types. Copying that list keeps every screen consistent, and a shared helper would be a larger refactor than this needs.

The meaning of "helmet" changes. Before, HEADBACK set the flag even though HAT was also in the head set. Now HAT itself sets it. When the flag is set, the update path leaves the face textures alone and only freezes the heads and schedules them for removal. So any racer in a hat now keeps their default face texture on the portrait. That is consistent with the other creators, but I should check it looks right. The `ActiveUserIndex` pairings (2 for center, 0 for left, 1 for right) and the 1.5f scale stay as they are.

Other code still needs a look. The enum definitions and anything else that names the old members, such as the shop data or part-info tables, must agree with the new names, or the build or data lookups will fail. Anything that serialises part types by value should be checked for renumbering. The remaining creators not yet updated need the same treatment.

A test should equip one part of each of the five types on each side and check that each one lands in that side's head arrays. It should check that HAT, and only HAT, sets `m_CenterHasHelmet`, `m_LeftHasHelmet` or `m_RightHasHelmet`. A part outside the set should stay on the full character only. Equipping `big_head` should give a head scale of 1.5f on exactly the side that matches `ActiveUserIndex`, and not on the others.